Every connection check report (circular tube endplate, column base, splice, clip and so on) builds its note's root by repeating the same seven lines. Some copies also take the full-mode flag through different accessors. The setup should live in one place, so the reports stay consistent and a future fix lands everywhere at once.

In the circular tube endplate report, the root is built by hand. The code makes a StringReplacer, sets IsSimpleReport from the negation of App.ReportFactory.CalcNotePage.IsFullMode, sets Name from name, and sets PathToTemplate from CTEStatString.ReportFileName. It then adds the issue name under v_IssueID and, only when image is non-null, stores the picture through ImageStore.PutImage under v_GeomIng. The other report classes do the same thing with their own keys. Several of them reach IsFullMode or IsSimpleReport through helpers such as SetIsSimpleReport, GetIsFullMode or GetCalcNotePage, so the copies have drifted.

I'll put one static helper on Check that takes the name, the template path, the issue key, the image key and the image bytes, and I'll call it from every report. The template is a plain argument rather than being derived inside the helper, because the clip report chooses between a plate template and a standard one. The image must still be skipped when it is null. A test should confirm that each report's root keeps the same template, the same issue string, the same optional image and the same simple/full flag as before.